In inline mode, AvInputText drops out of edit mode as soon as the parent echoes the typed value back through a two-way binding. After the first keystroke the input disappears, so the user cannot go on typing. Inline editing should stay open while the parent passes the value back.

With InlineMode on, AvInputText shows a placeholder div, div.av-inline-input. Clicking it swaps in an input. Typing raises ValueChanged, and the parent's @bind then re-renders the component with the new Value. My guess is that the component resets its editing state whenever parameters arrive, for example by recomputing display versus edit mode in its parameter handling. The echoed value then throws it back into display mode mid-edit. I still need to read the component to confirm this. The fix should tie the edit flag to user actions such as click, blur or commit, not to parameter updates. An incoming Value should refresh the text without closing the editor.

I want a regression test that mimics the parent's binding by hand. It clicks the inline div, inputs "a", then re-renders the component with Value set to what ValueChanged captured. It then asserts the input is still there with value "a". If the component flipped back to display mode, Find("input") would throw, so the test checks both that editing survives and that the value round-trips. I also need to check that an outside Value change made while the user is not editing still shows correctly in display mode.